The party finance panel's code is hard to read because its local variable names mislead. An event loop variable has the same name as its type, `_Event`. A local `Model2` hides the serialized `Model2` field, so the field has to be reached through `this.`. Bank data is held in a variable called `i`, which looks like a loop index. A local is written in PascalCase as if it were a field. The wanted result is clear, conventional local names that do not shadow types or fields, with no change at all to how the panel behaves.

When the panel is initialised, it walks the country's party-type `_BankData` entries. For each one it adds the party's existing credit if it has one, and otherwise adds a fresh `_Bank`. Next it destroys any old event rows and builds a `UIModel2` row for every country event whose money is non-zero. Each row gets an unsigned amount and a direction icon, and is placed at sibling index 2. The refresh path adds rows for banks that have none yet, and `Add` instantiates a `UIBankElement`. None of this logic is wrong. The problem is only in the names, and it makes the code easy to misread.

The worst case is `foreach (_Event _Event in ...)`. Inside that loop, `_Event.money` and `_Event.ID` look like static member access on the type. The destroy loop also calls a `UIModel2` variable `_Event`, which is simply false. The local `Model2` forces `this.Model2` on the right-hand side of the instantiation. If someone drops the `this.`, the code would refer to the unassigned local and fail to compile, so the shadowing is a trap as well as clutter. `i` for a `_BankData` and `Box` in `Add` are smaller issues, but `Box` breaks the camelCase convention for locals.

I'm renaming the locals and not the fields. `Model2`, `Events` and `Banks` are probably serialized or used from other scripts, and renaming a serialized field can lose its inspector reference. Local renames can't affect anything outside the method. I'll use `bankData` for the bank entries and `moneyEvent` for the filtered events, since the filter is on money. I'll use `row` for the UI element in both the destroy loop and the build loop, because they are the same kind of object, and `box` in `Add`. Once the local no longer shadows the field, `Model2` alone refers to the prefab field. I need to make sure nothing else in that scope is still named `Model2`. The lambda parameters stay `x`, since they are short and local.

The same cleanup belongs in the sibling panels so the codebase reads the same way throughout. In the missions panel, `m` becomes `mission`, `missionbox` and `Missionbox` become `missionBox`, and the return-loop variables named `Mission` become `box`. In the ideology list, `p` becomes `row`. In the ranked-ideology loop, the bound `a` becomes `count`. All of these are local renames with no change to logic.

Nothing behavioural should move. The credit-or-fresh-bank choice, the filter on money not equal to zero, `Mathf.Abs` with `_Icon.Money`, `SetSiblingIndex(2)`, and the pool take and return order all have to stay exactly as they are. So the check is that the project compiles and that the panels look the same as before. The finance panel should list the same banks, and the same money events in the same order with the same amounts and icons. The mission and ideology panels should also fill as they did. Renaming with the IDE's symbol rename, rather than text replace, lowers the risk of catching the field by accident.